The allowed silence between pings from the remote is currently tied to our own ping interval. A subclass that changes how often it pings the remote also changes how long it tolerates a quiet remote. The limit should be a fixed three minutes, whatever interval a subclass chooses.

Today `MaximumGapPingsFromRemote` is an instance property that returns `IntervalPingsToRemote * 3`. `IntervalPingsToRemote` is virtual and defaults to 30 seconds, so by default the limit is 90 seconds. Any override of the interval scales the limit with it. These are two separate concerns: how often we ping the remote, and how long we wait for the remote's pings. A subclass that pings more often would suddenly call a well-behaved remote late. I want the limit to stand alone at three minutes.

I could make the limit a separate virtual property, but nothing needs to override it, so a private static readonly `TimeSpan.FromMinutes(3)` is the simplest fix. For the default channel the limit goes from 90 seconds to 180 seconds, and the doc comment should state that. The late-ping check still runs every `IntervalPingsToRemote`, so a gap is noticed up to one interval after it passes the limit. A test should check that a remote silent for longer than the old 90 seconds but under three minutes is no longer flagged. It should also check that overriding the interval leaves the limit unchanged.